When the app runs under Mono and the configured serial port is a pseudo-terminal (for example a virtual port used for testing or bridging), opening it fails. Mono's SerialPort.Open tries to set the DTR/RTS lines, which the kernel rejects on a pty. The port then counts as unavailable. Such ports should open and work normally under Mono; real hardware ports and .NET behaviour should stay unchanged.

Today the open routine calls serialPort.Open() inside a try block. The general catch (Exception) that follows treats any failure as the port not being usable. Under Mono 6.8, Open goes through SerialPortStream, which opens the device, applies attributes, and then sets DTR/RTS. On a pseudo-terminal that last step fails with ENOTTY and surfaces as an IOException. So the port is perfectly usable, but we report failure.

Mono exposes no public way to skip the signal setup, and patching Mono itself is not an option. My plan is to add a narrower catch ahead of the general one. It fires only for an IOException, when the Mono.Runtime type exists, and when the port name is an existing file path. Inside it I reproduce Mono's open by reflection. I call the static open_serial to get an fd and return false if it is -1. I call set_attributes with the port's baud, parity, data bits, stop bits and handshake. I build a SerialPortStream with FormatterServices.GetUninitializedObject and fill in fd, read_timeout and write_timeout. Then I set SerialPort's private stream and is_open fields.

This depends on Mono's private member names, so it only holds for the Mono version it targets. If any of those names is missing, the lookup returns null and the next call on it throws from inside the catch block. The general catch does not see that exception, so it would probably escape the method.

A test worth having under Mono: create a pty pair with socat, open one end, and check that Open reports success and that reads and writes pass data. It should also check that a missing path still fails through the existing general catch.